Two small event handlers in the main form each store a value in a local variable that is used once on the next line. This adds noise without helping readability. The handlers should read as one direct statement each, while behaving exactly as before.

In tabControl1_SelectedIndexChanged, the handler copies this.tabControl1.SelectedTab into a local TabPage tp and then only passes tp to SetTabVisited before calling ReDraw. In harmInPercCheckBox_CheckedChanged, it fetches AnalysisHarmonicsModel.GetInstance() into a local m, uses m only to set PercOfFundamental from harmInPercCheckBox.Checked, and then calls uiHarmForm.EnableFundamental with the negated Checked value. Neither local is read again, so I can inline both.

Inlining keeps the order of evaluation. SelectedTab is still read once, right before SetTabVisited. GetInstance is still called once, before the assignment. If SelectedTab can be null, the value SetTabVisited receives is the same as before, so null handling does not change. The comment about the fundamental and the EnableFundamental call stay the same. No other code refers to these locals, so nothing else needs to change. A test only needs to confirm that selecting a tab still marks it visited and triggers a redraw, and that toggling the checkbox still updates PercOfFundamental and the fundamental enablement.